The date filter on pending items (Encaminhado = 0, filtered by DataCadastro) can fail or pick the wrong range. This happens when the server's language or date settings read yyyy-MM-dd text differently, or when the app runs under a culture with a non-Gregorian calendar or different separators. The date range should give the same results whatever the server or client culture.

Right now the where clause builds the DataCadastro range by turning inicio into "yyyy-MM-dd" and final into "yyyy-MM-dd HH:mm:ss" with the current culture, then placing them between quotes. There are two weak points. First, ToString without a culture uses the thread's culture, so its calendar and time separator may not give the digits I expect. Second, the database probably reads the dashed form by its language or date-format setting, and it may swap month and day. The unseparated yyyyMMdd form is the one SQL Server reads the same way every time, so I switch both bounds to it and pass CultureInfo.InvariantCulture.

I keep string concatenation and don't switch to parameters. That would be a bigger change to how whereClause is built and used. The comment about the dates has to change too. The start date still begins at midnight and the end keeps its time of day. A test should run under a non-invariant culture, check that the text reads exactly like 20240105 and 20240105 13:45:00, and check that a day value of 12 or less does not end up as the month.